The import code is littered with redundant casts. It casts ILeafObject values to ILeaf just to read HRef, and it casts a reference leaf to IIdObject just to read ID. The members can be reached directly on the declared types, so these casts add noise and make the href-matching and reference-linking logic harder to read. Remove the unnecessary casts so the code reads plainly. Behaviour must stay exactly as it is: href trimming and lowercasing, folder matching, duplicate-href warnings, checksum comparison and reference assignment.

Today, each place in the import logic that needs a leaf's path does something like ((ILeaf)leaf).HRef, even when the variable is already typed as ILeafObject. The pattern shows up in several places. One builds the reference string that is stripped with TrimStart and lowercased. Others are the folder-containment filter that checks whether the href contains the parent folder's LeafPath, the check that skips the "original not exist" warning when the modified leaf keeps the same href, and the case-insensitive String.Compare that returns early. It also appears in the submission-leaf loop that skips empty hrefs, and in GetHRef. Separately, the reference leaf's ID is read through an IIdObject cast before it is assigned to ReferenceLeafNodeKey.

The casts don't seem to be doing anything. ILeafObject probably exposes HRef through ILeaf, and the reference leaf exposes ID, so the compiler can bind these members without help. The same cleanup is happening in sibling logic files, for example elneren.Folder, CopyLinksTo(destLeaf, …) and SetReference(oldLeaf), so this is part of a wider removal of redundant casts. I'll drop each cast and access the member directly. I won't introduce helper methods or extension properties for reading the href, because that would only move the noise somewhere else.

The main risk is member resolution. If ILeafObject inherits HRef from more than one interface, or declares its own member that hides HRef, removing the cast could bind to a different member or fail to compile. I need to check that HRef resolves to the ILeaf member and that ID on referenceLeaf's declared type is the IIdObject one. A compile error in that case is fine, since it would show up immediately. A silent rebinding to a hiding member is the thing to watch for. Null behaviour stays the same. newIn.HRef?.ToLower() can still produce null, and the following IndexOf call on it is left untouched. The ModifiedLeaf null checks still guard the comparisons.

Only member access changes in this file. String handling stays the same: TrimStart with the "../" character set, ToLower, and the ignoreCase flag in String.Compare. Control flow stays the same too: the continue, the early return, and the UpdateDb call. Other files in the same namespace family get matching edits. Anything else that still casts ILeafObject to ILeaf only for HRef probably deserves the same look, but that can go separately.

Tests should pin down behaviour rather than syntax. GetHRef should return String.Empty for an empty href and the processed value otherwise. A leaf whose modified leaf has the same href, compared case-insensitively, should produce no reference link. A checksum match should set LeafType.Reference and set ReferenceLeafNodeKey to the reference leaf's ID. The folder filter should keep only leaves whose href contains the parent folder path.